Every call that credits coins through GameManager.CoinUpdate has to pass a save flag explicitly, even though these call sites always want the coins saved. The repeated argument clutters TouchManager. Crediting coins should save by default so callers only state the amount.

GameManager.CoinUpdate takes a double value and a bool shouldSave. It adds the value to gameSave.Currency through AddCurrency and then calls CurrencyUpdate. In TouchManager, two places pass true for the flag. One is the reward branch for currency of at least 500, which pays in coins. The other is the diamond-to-coin exchange, which credits coinExchange[exchangeIndex]. Saving is the common case, so I'll give shouldSave a default of true in GameManager. Then I'll remove the explicit true at these two call sites. I could instead add an overload that takes only the value, but a default parameter keeps a single method and doesn't risk an ambiguous call.

Behaviour at these sites shouldn't change, because the omitted argument resolves to the same true. Any caller that passes false still compiles and behaves as before. I should still grep the other call sites to confirm nothing breaks. A test should check that CoinUpdate(value) raises Currency by value and saves just as CoinUpdate(value, true) does, for both the reward path and the exchange path.